When a SharePoint item has no usable URL, refreshing the item's hyperlink on a MindManager topic misbehaves. An empty preferred or old link URL gets treated as a real link to look up, and that can make the method return early or try to remove a link that isn't there. The refresh should simply skip blank URLs and carry on.

Right now the method passes linkUrl straight to DoesTopicHaveHyperlink, and if that returns true it exits early without refreshing the view URL attribute. It then fetches oldLinkUrl from SPUtils.GetItemURL and calls DoesTopicHaveHyperlink and RemoveHyperLink with it. Either URL can probably come back blank. Depending on how DoesTopicHaveHyperlink compares, a blank URL might match a topic with an empty or missing link. In that case the method either returns too early or asks RemoveHyperLink to delete a link that was never there.

I'll guard both checks with Utils.IsBlank so a blank URL never counts as an existing link. I'm adding the guard here instead of inside DoesTopicHaveHyperlink because that helper may have other callers whose behaviour I haven't checked yet. A test should cover a blank linkUrl, to confirm the method no longer returns early and the view URL still gets refreshed, and a blank oldLinkUrl, to confirm RemoveHyperLink isn't called.